The code generator for accumulation registers relies on two helpers, vl() and vm(), which return a register's dimension names and measure names. The names are opaque. Anyone reading the generated ordering, totals, balance, comparison and emptiness methods has to find the doc comment to learn which helper gives dimensions and which gives measures, and the two are easy to confuse. Please give them self-describing names so the template reads plainly. The generated output must stay exactly the same, with the same members in the same metadata order, and no other behaviour should change.

Right now the template defines two private helpers at the bottom of the class. vl() yields `_.Metadata.Dimensions.GetFields().Select(b => b.Name)` and vm() yields the same for `_.Metadata.Measures`. Most emitted methods get their member list from one of the two. OrderByDimensions (both the IEnumerable and IQueryable overloads), GetTotals, NewTotal and SameDimensions iterate vl(). AddExpence, AddReceipt, AddTurnover, both AddBalance overloads, AddMeasure, Invert and IsEmpty iterate vm(). The only thing that tells a reader which is which is the summary comment, and the names differ by one letter. A slip, like emitting `target.{d}Expence` over dimensions, would still look plausible in the template.

This is a naming problem only. I plan to rename vl to DimensionNames and vm to MeasureNames. They stay methods with the same bodies and the same IEnumerable<string> return type, so each call site only changes its name. I considered caching the lists in fields or properties. I'm not doing that, because the helpers are evaluated lazily against `_` each time, and I don't want to change when metadata is read. That belongs in a separate change, if it's needed at all. Plain methods also mean no call site needs to know anything new.

Every call site has to switch in the same edit, or the template won't compile. That covers both OrderByDimensions overloads, GetTotals, NewTotal, the four measure accumulators, AddTurnover, AddMeasure, Invert, SameDimensions and IsEmpty. The GetAggKey and CloneTotal bodies sit between those hunks. They may also use the helpers, so I'll search the whole class for remaining vl( and vm( calls rather than assume they don't. Both helpers are private to this class, so nothing outside should call them. A quick grep across the project still makes sense, since another partial part or template could refer to them.

The doc comment needs rewording to use the new names. It keeps the point that matters: the names come in metadata order, and the key, ordering and comparison code all follow that order. That order is part of the contract, because OrderByDimensions uses First() and then Skip(1) over the same sequence. The rename must not reorder anything.

For edge cases, the existing comment already warns that a register with no dimensions would fail when this code is generated. That is the First() call in OrderByDimensions. The rename keeps that behaviour as it is. Fixing it is out of scope, and I won't mix a behavioural change into a rename.

A test should pin down that the generated source is unchanged. The cleanest check is to generate code for a sample register with several dimensions and several measures, before and after the rename, and compare the output byte for byte. Beyond that, a test should confirm that the chain of ThenBy calls in OrderByDimensions follows metadata order, and that measure-based methods such as AddExpence and IsEmpty mention only measure fields. That last check is the real risk this naming is meant to guard against.